Across the DRATAVIO forms, the KeyPress handlers check for the Enter key by comparing e.KeyChar against the bare number 13. Some spell it (char)13 and some leave it uncast. Anyone reading the handlers has to know that 13 means carriage return. I want every Enter check to say plainly that it is testing for Enter, with one consistent spelling across the codebase. Keyboard behaviour must not change.

In this order form, dtpSO, txtPONo, dtpPO, cbCompany, txtQty, txtFree and txtDisc each move focus to the next field when e.KeyChar equals 13. The same magic number appears in the other forms' handlers. Those handlers call AddLine, SHOW, fillUr and similar methods, or send a Tab. Some compare against (char)13 and others against the int 13, which relies on char-to-int promotion. That inconsistency plus the unexplained literal is the whole problem. There is no functional bug. I'm replacing every occurrence with (char)Keys.Enter. Keys.Enter has the value 13, so the cast yields the carriage-return character, and the comparison becomes char-to-char and behaves identically. I considered '\r' or a private const, but Keys.Enter already names the intent and is available in any WinForms file. The handlers probably already import System.Windows.Forms, since they use KeyPressEventArgs, though the fully-qualified one in txtDueDays_KeyPress needs a quick look.

Nothing else in these handlers changes. Focus order, the PrdTxtChngCheck = false line in txtQty_KeyPress, and the digit filtering in txtDueDays_KeyPress all stay as they are. I have to sweep every form, not just this one, so no stray 13 survives. One comment describes Enter as "character 13". It stays accurate and can remain. A test, or a manual check, should pin down that pressing Enter in each field still moves focus or triggers the same action, and that other keys do not.